The widget-options handlers in the diagram editor narrow the current selection to the widgets a property applies to through two helpers on DiagramObjectExtensions, `IIzi<T>` and `DIzb`. Their names say nothing about what they do. Anyone reading a case such as Readonly, FitToHtmlContent, IsPercentWidth, the isolate-buttons options or DPScrollBars has to go and look up the helper to learn that the widgets are being filtered by the targeted ids. The filtering should read clearly and consistently at every call site, with no change in which widgets each option affects.

Right now the switch over WidgetSpecificProps narrows the widgets in two ways. The typed cases call `eIpl.DiagramObjectExtensions.IIzi<T>(this.Widgets, widgetIds)` with an explicit type argument. Readonly uses PlainTextObject, FitToHtmlContent uses Repeater, and IsPercentWidth and DPScrollBars use DynamicPanel. IsolateRadioButtons, IsolateSelectionButtons and AutoUpdate call `DIzb(this.Widgets, widgetIds)` with no type argument. In AutoUpdate that result goes into `kgVi<bool, eI6b.FI6j>`, so it probably yields FI6j elements. Both helpers do the same job: they take the editor's widgets and the targeted ids and return the matching subset. Only the names differ, and neither name tells a reader that.

I want a single descriptive name, `SelectionFilter`, for both of them. The typed form keeps its explicit type argument and the untyped form keeps none. I prefer this to two separate descriptive names, one for the typed variant and one for the untyped one. The call sites already show the difference, since one form is written with `<T>` and the other without, and a shared name makes it plain that both narrow the same selection. The main risk is overload resolution. The calls that have no type argument must still bind to the non-generic overload. If T could be inferred from `(Widgets, widgetIds)`, the compiler might pick the generic one or report an ambiguity. Probably T can't be inferred from those two arguments, but I need to confirm that against the actual signatures before relying on it.

Nothing about behaviour should move. Each case still passes the same argument to the same callee. Ocmk.Hcma.Gchd, Dch9, Vchm and MchY get the same filtered collections as before. The kgVi calls keep their getters, their setters and the trailing `true`. The AutoUpdate case carries a comment explaining that it narrows with DIzb rather than IIzi. Once both are renamed to one name, that comment's wording needs another look.

The rename reaches beyond this switch. The sibling YgcR code that works out the initial checked state (through the GIpK alias) uses the typed helper for ImageBox, DynamicPanel, Repeater, PlainTextObject and TreeNodeObject. The screenshot preview lookup and the hide-hint-on-focus editor use both forms, so they need the same treatment. In the same pass, `pIzf`, which the vector-shape check calls on its list of shapes, gets a readable name, `SpansMultipleDiagrams`. The hGr handlers sit on a separate extension class, LJz, and use `E0mD` and `Y0m7<T>` in the same way. There I'll rename them to `OfTypeName` so that side reads clearly too. Other callers elsewhere in the project probably exist, and a full build is the quickest way to find every one.

A few edge cases need care. A call that passes an explicit string array rather than `widgetIds`, as the screenshot lookup does, has to keep resolving to the typed overload. Reflection or string-based lookups of the old names, if there are any, would not fail at compile time, so I need to search for the old names as text as well.

For tests, I want to pin down that the filtering stays exactly as it was. Toggling Readonly on a mixed selection should change only the PlainTextObject widgets. FitToHtmlContent should touch only Repeaters. IsPercentWidth and the DPScrollBars combo should reach only DynamicPanels. The untyped path used by AutoUpdate and the isolate-buttons options should still hand over the same set of widgets. Any existing tests around these options should pass unchanged. A clean compile with no ambiguity warnings confirms that the overloads resolve as intended.